When contact assignments are included for task entries, each assigned contact can come out twice. The first pass emits it directly by contact id, and a second pass emits it again after resolving it through accounts and contacts. Each contact assignment should appear exactly once, through the resolved path, so downstream loads don't get duplicate assignment rows.

The agent builds a list of tuples, each holding an enable flag, a list of distinct ids and a target table. The user entry is gated by its own flag. The contact entry is gated by Include_TaskEntryAssignedToContact.IsEnabled() and points at MigrationDbContextTables.ContactPacket. Later, under the same flag, a second loop over Input.Assigned_To_Contacts resolves each reference through accounts and contacts. It emits an assignment whose id is built only from the task and the resolved id. The existing comment even admits that a contact may appear in both passes. Because the two passes build their ids differently, the duplicates don't collapse.

I could drop the contact tuple entirely. Instead I'll keep it with a hard false flag and a note pointing to the resolving pass, so the table shape stays readable. The resolved pass is the one to keep because it handles account-backed contacts. I'll also correct the comment. A test should enable the contact option and assert that one assignment per contact comes out, with the resolved id. User assignments should stay unchanged.